On the Visitor form, the State box in the physical address group is too narrow. A stored state such as "Illinois - IL", the name-and-code form People uses, gets cut off. Visitors' states should be readable in full, and the City, State and Zip boxes on that row must not overlap.

The address row is laid out with Place calls at fixed coordinates. TextBoxCity starts at 20 with a width of 250. TextBoxState starts at 410 with a width of 70 and what is probably a label width of 60. TextBoxZip sits at 560 and TextBoxCountry at 716. A 70 px box cannot show a value like "Illinois - IL", which is how a household's state is probably stored. Zip and Country are already packed toward the right, and moving them would mean re-placing the whole row, so I take the space from City instead. City narrows to 170, and State moves left to 330 and widens to 150. Its label stays at 60, and Zip and Country keep their positions.

A test should build the form and read the private TextBoxState field. It should check that "Illinois - IL", measured with the box's font, fits inside its client width, and that no two controls in the group's Controls collection have intersecting bounds. That second check guards against the label and box of the moved State field overlapping City or Zip.